A button can query SimpleInstancedMaterialControl for its sprite or sprite renderer, or toggle visibility or push data, before that component's Awake has run. When that happens the component has not yet found its renderers or set its tint. The calls then return null or silently do nothing. Any public call should work no matter the initialization order.

Right now Awake is the only place that sets tint from defaultTint and calls CheckForMaterialsToControl, which probably fills in renderers and spriteRenderer. UpdateData and SetObjectVisibility return early when renderers is null. GetSprite and GetSpriteRenderer just hand back whatever spriteRenderer holds. So if another component's Awake or early code reaches in first, it gets null or the call is a no-op. Unity does not promise Awake order between objects. Changing script execution order would be fragile and would only fix the cases someone thinks of.

I'll move the Awake body into a private Initialize guarded by an initialized flag, and call it from Awake and from each public entry point I know is hit early. The flag keeps setup to a single run, so a later Awake won't reset tint or redo the renderer search. The early-return null checks stay in place for objects that truly have no renderers. A test should call GetSpriteRenderer and SetObjectVisibility on an object whose Awake hasn't run and get the renderer back. It should also show that Awake running later doesn't reset a tint set in the meantime. Other public methods, such as the tint and emission routines, may need the same guard, and I still need to check them.